UI tests that open a screen in a test Window hang when run one after another. When a test's window is disposed, the thread running that window can keep going. This happens for the PID screens after a file dialog under Mono, or when clicking disconnect throws and the form never closes. The next test's window then stalls waiting for X events. Disposing a window should leave no UI thread running.

Today the Window constructor starts its UI thread as a local, so Dispose has no handle on it. Dispose invokes onto the form: it clicks an enabled btnDisconnect if there is one, then calls Form.Close. If the click throws, Close never runs and the form stays open. Any exception from the invoke is swallowed as "closed already". Then the user timer is disposed and Dispose returns without waiting for the thread. A message loop left running keeps taking X events that the next test's window needs, so both stall. For the PID screens, the loop probably does not end even after the form closes, once a file dialog has been shown under Mono.

I keep the thread in a field. I wrap the disconnect click in try/finally so Close always runs. Then I join the thread for up to 5000 ms, and the user timer stays alive during that wait so it can still answer a late message box. If the join times out, I abort the thread and join once more before disposing the timer. Abort is crude, but Close alone probably does not end those loops. A test should run a PID screen that has used a file dialog, followed by another window test, and check that the second test doesn't hang.